The game ships only three level packs, which gives players little progression beyond the first tiers. It should offer seven packs, each unlocking at the next experience step. Every pack should appear on the packs screen with a real title, never an empty one.

Today PacksLoader.GetPackInfoList yields packs with ids 1 to 3, whose GetNextPackExperience values are 2, 4 and 0. The packs screen is built from that list. I'm adding four packs so the loader returns ids 1 to 7, with next-pack experience going up by 2 each time (2, 4, 6, 8, 10, 12) and the last pack at 0. The pack data probably lives in resource files that need new entries, and GetPacksTitlesList should still return 2, matching the Beginner and Adept headers.

In ListsTests I want to pin down two things. First, exactly seven "packTitle: " lines render. Second, none of them is bare, because a new pack missing a localized name would quietly show an empty title and the old per-pack checks only cover Seeds and Sprouts. I'm asserting counts instead of listing every new title so the test doesn't break each time a name is reworded. The LoaderTests expectations for ids and experience steps have to be updated to match.